The shared utility library now lives under the Renrafen.CommonUtil namespace instead of plain CommonUtil, so code in the NetShop.Synch namespace no longer resolves DataConvert and AppConfig. The fetch of an item's picture index and path map has to build again against the renamed library and keep its behaviour.

The method runs a query by itemId and walks the rows. For each row it reads picIndex through DataConvert.ToInt and adds an entry only when that index is not yet a key. The value joins AppConfig.CurrentDomainDirectory, a backslash and the LocalPath column, and when a picIndex repeats, the first row wins. Every call is written as CommonUtil.DataConvert or CommonUtil.AppConfig, and that root namespace no longer exists after the library rename.

I fully qualify each call with Renrafen.CommonUtil. A using directive plus bare names could leave DataConvert ambiguous if another imported namespace has a type with the same name, and full qualification matches how the other service files are being updated. Only the namespace changes. The duplicate-index rule and the path joining stay the same. Other files in this namespace probably still reference the old name and need a look. A test should check that the map's keys and full paths are unchanged, duplicates included.